Every correction test project (Moire, Noise, Contrast, CorrectionEngine and others) defines its own copy of the same `IApplicationPaths` stub. Each copy points every program path at a temporary folder and throws `NotSupportedException` from the registry accessors. The copies have already drifted: some are marked as shared parts and some are not, and the property syntax differs. When `IApplicationPaths` changes, each copy has to be edited by hand. I want the Moire tests, and their siblings, to use one common test implementation of the program's paths. The tests should still compose the activation service and the Moire feature as they do now.

Right now the Moire test file declares a `TestPaths` class marked `[PartCreationPolicy(CreationPolicy.Shared)]`. Every path property returns one static `Root`, built from the temp folder plus "MoireTests-" and a fresh GUID. The five registry getters return `RegistryKey` and throw `NotSupportedException`, and `RegistryKey` is the only reason the file imports `Microsoft.Win32`. `InitLocator` registers `typeof(TestPaths)` alongside `ActivationService`, the three OpticsPro activation features, `MoireFeature`, the internal `MoireCorrection` and `MoireValidator`. The Noise, Contrast and CorrectionEngine test files each carry a near-identical class. The Contrast and CorrectionEngine versions drop the Shared attribute and make `Root` public.

Because of this duplication, a single interface change forces edits in many files, and the copies already differ in small ways. So I am moving the stub into the common `ProgramTestSupport` library as `TestApplicationPaths`. The Moire file then imports that namespace, drops the local class and the `Microsoft.Win32` using, and registers the shared type instead. I am not keeping a thin per-project subclass just to preserve the "MoireTests-" prefix. A per-run GUID folder under temp already keeps test runs apart, and a subclass would bring back the per-project code I am trying to remove.

A few details need checking. `Root` is static, so it makes little difference to the paths whether the composition container hands out one instance or several. Still, the shared type should probably keep the Shared creation policy that the Moire and Noise copies had, and I need to confirm it does. The Contrast and CorrectionEngine copies expose `Root` publicly. If any of their tests read it, for example to clean up or to seed files, the shared type has to expose the same thing. Each test project also probably needs a project reference to `ProgramTestSupport`, which I still need to check. The CorrectionEngine file also loses its local `TestCustomizeContextService`, so its replacement in the palette support library needs the same check.

For tests, the existing Moire tests are the main guard. `Locator` is built in a static initializer, so a missing registration or an unresolved `IApplicationPaths` import would fail every test. Beyond that, a small test in the support library should pin down two things: every path property returns the same directory under the system temp folder, and the registry getters throw `NotSupportedException`. That keeps the behaviour the removed copies had.